The tutorial script names the flag that marks the end of the hand-guide animation isHandeFinished, a misspelling of "handle". That makes the field harder to search for and read, and it doesn't match the img_Handle0/img_Handle1 fields and the HandleOnOff coroutine around it. This is part of a wider spelling cleanup across the project. The flag should be spelled correctly everywhere it appears, and behaviour must not change.

The private bool isHandeFinished is reset to false in the setup code and set to true inside HandleOnOff once i_count goes above 8, after the two hand images have swapped enough times. Update reads it as the third condition of the upgrade check, together with big_coin being at least i_gunUpgradePrice and isUpgradeOnce being false. The summary comment on HandleOnOff names the flag too. The only problem is the typo "Hande". I'm renaming rather than rewording the logic because it is a private field. Every use is in this class: the declaration, the reset, the assignment in the coroutine, the condition, and the doc comment. Renaming all five together keeps the compile clean and leaves the Update guard exactly as it is.

Because the field is private and not serialized, no inspector value or prefab data is tied to the old name, so nothing should be lost in the scene. I'll still do a quick project search for the old spelling to confirm nothing else refers to it. The same pass fixes similar misspellings elsewhere, such as ConvertBigIntiger, str_eventMane and cirticalMultiply, and replaces vague names like A, TimeSpan and index. None of those touch this class. No new test is needed. A check would only confirm that the upgrade prompt still waits for the hand animation to finish and fires only once.